The memory tests leave a temporary file behind on every run: each test writes its sample image to a fresh temp file and never removes it. Repeated runs fill the temp directory. The tests should clean up after themselves and keep checking the same behaviour.

Right now these tests build their input with `new TITextReader(TITextReaderTest.Write(...)).Read()`. `Write` calls `Path.GetTempFileName`, writes the text and returns the path, and nothing deletes that file later. The same pattern appears in `TITextReaderTest`, including the `NoTITextThrows` cases. Those cases expect the read to throw, so any cleanup has to run on the failure path too.

Deleting the file inside each test would scatter try/finally blocks everywhere. I would rather turn the helper into `TITextReaderTest.Read(text)`, which writes the file, reads it with `TITextReader`, and deletes the file in a finally block. Every caller, this file's two tests included, then becomes a single call. This only works if `TITextReader` has released the file by the time `Read` returns. That probably holds, but it still needs a look, or `File.Delete` will fail. The assertions stay as they are. They still pin down how `MemoryReader` splits blocks at the max and at address gaps, and how `ExcludeRange` drops both ends.